The name-entry warning dialogs on the ranking screen show a literal "¥n" instead of breaking the line, so the message reads oddly. Also, reopening the ranking screen can carry over the result timer from the previous visit instead of starting fresh. Both should behave cleanly.

When the name typed in keyboardPass is empty, or is 9 characters or more, RankingUI calls DialogBase.main.DialogOpen with "please ¥n One or more characters " or "please ¥n Less than eight characters  ". "¥n" is not an escape sequence in a C# string, so the yen sign and the "n" probably appear on screen as they are. The fix is to write a real "\n" escape. I keep the rest of each message the same, including the trailing spaces. The rule tests assert these exact strings with InlineData, so they must be updated to match. Otherwise the empty-name and "Musashi99" cases will fail.

Separately, the setup method that sets scene to RANKING_SCENE.START does not reset resultTimer. A second pass through the ranking flow probably starts with a stale timer. I'll reset it to 0.0f there. deadViuceUI has the same pattern in its start method and needs the same reset.